Taking a fingerprint/face backup of one device wipes out the stored backups of every other device. If device 2 is backed up and then device 3, device 2's finger rows in Mst_DevBackup and its face rows in tbl_FaceBackup are gone. A backup should only replace the rows for the device (and enrollees) being backed up, so several devices' backups can coexist and re-backing up a device simply refreshes its own rows. Without this, users lose templates they believe are safely stored.

The merge in InsertDeviceBackUP builds a list of keys to delete before copying the staged rows in. For fingers the key is Device_Id, Enroll_No and Finger_No cast to text and concatenated. For faces it is Dev_Code and Card_No. The trouble is where those keys come from. They are selected from Mst_DevBackup and tbl_FaceBackup themselves, so the delete matches every row already stored. Each backup therefore empties both tables of all devices before inserting the staged rows. That is the cause of one device's backup erasing another's.

The smallest correct fix is to take the delete keys from the staging tables, Temp_Mst_DevBackup and Temp_tbl_FaceBackup. Then only rows whose key is being re-supplied are removed, and the rest of the existing flow stays as it is: the random temp table, the delete, and the copy. I could instead delete by Device_Id alone, which would also drop enrollees removed from the device. But that changes the semantics more, and it needs the device code passed through, so keying on the staged rows is the narrower change. One edge case: the keys are plain concatenations without a separator, so distinct tuples could probably collide (device 1 with enroll 23 against device 12 with enroll 3). That already exists and is left alone here.

The test should stage rows for devices 2, 3 and then 2 again, calling InsertDeviceBackUP after each. It should then assert that Mst_DevBackup holds exactly one finger row each for devices 2 and 3, and that tbl_FaceBackup holds one face row each. Those counts pin down both that other devices survive and that a repeat backup replaces rather than duplicates.